Shaking a UI element does not look like a shake. Instead of jittering back and forth around where it started, the element drifts in roughly one direction while the effect fades, because the noise barely changes from frame to frame. A shake should visibly jitter within the first few frames and finish exactly at its starting position.

Right now the shake tween's Update casts GetCurrentTime() to float and samples Mathf.PerlinNoise at now * speed on each axis. The clock can be large, and a float of that size cannot resolve the small step between frames. Consecutive samples therefore land on the same or nearly the same noise value. The offset becomes a near-constant direction scaled by the fading strength, (1 - currentTime) * magnitude, rather than a jitter. I could slow the speed or rebase the clock itself, but the real problem is the magnitude of the value handed to the noise. So I keep now as the clock's own type, subtract startTime, and only then cast the elapsed time to float and multiply by speed. That keeps the sample small and precise for the whole run. startTime probably needs to be the same type as now for the subtraction to stay exact, and that still needs a check. The end position should be unaffected, since strength reaches zero at completion.

The test should drive a real RectTransform through the ShakePosition extension and record the anchoredPosition offset every frame until OnComplete fires. It should pin three things. The third sample is already nonzero. Some offset points against that one, which proves it turns round rather than fading in one direction. The final offset is exactly zero. The game object has to be destroyed before the assertions, so a failure does not leak it.